SetDeadline ignores the requested time. With a nonzero minimumDeadline every deadline comes out exactly at that minimum, and with a zero minimum a positive request expires immediately. The minimum should only act as a floor, so longer requests, like 300 s against a 150 s minimum, are kept.

Right now SetDeadline raises a request below a nonzero minimumDeadline to that minimum. Every other case falls into the else branch, which adds Mathf.Min(minimumDeadline, inSeconds) to Time.time. For a nonzero minimum and a request at or above it, Min returns the minimum, so the caller's value is thrown away. For a zero minimum, Min returns 0 for any positive request, so the deadline is Time.time itself. The doc comment even records this capping as if it were intended. The fix is to swap Min for Max. A request at or above the minimum then survives, and a zero minimum lets positive requests through unchanged. A negative request with a zero minimum is clamped to 0 rather than landing in the past.

Max alone would also cover the first branch. I keep the branch anyway so the change stays a one-token swap and reads the same in every copy. The same Min sits in several other SetDeadline overrides across MissionMaster partials, so each needs the identical change. Their comments describing the cap also need rewriting to describe a floor. A test should pin down these cases: 300 s with a 150 s minimum stays 300 s, 100 s with a 150 s minimum becomes 150 s, a request equal to the minimum is unchanged, and 60 s with a zero minimum gives Time.time + 60.